The datatype parser accepts names like "VARCHAR(32)", "CHARACTER" and "C STRING(31)". The short SQL spelling "CHAR(10)" is not recognised and comes back as type NONE. The wizard's table editor writes a text column as CHAR, so those columns lose their type. "CHAR" should parse as the fixed character type.

The parser cuts off any parenthesised length and normalizes what remains, dropping spaces and underscores and ignoring case. It then looks through s_datatypes for an entry whose normalized Syntax or normalized Type name equals that key. Nothing yields "CHAR", so text the table editor writes for a text column probably falls through to NONE. The editor then shows the prompt again, or the environment saves an undefined type. The simplest fix is to map the key "CHAR" to "CHARACTER" right after normalization and before the loop, leaving the table itself alone. The alias touches only that one exact key, so VARCHAR and names with a "CHAR" prefix are unaffected. The length handling stays as it is.

The doc comment should list "CHAR(10)" among the accepted forms. A test should check that "CHAR(10)" and "char (10)" give the character type with length 10. It should also confirm that VARCHAR still parses as VARCHAR and that an unknown name still gives NONE.